In the CSV reader for ultrasonic observation logs, the array that holds the header row's column names is called valueString. The array of per-row values right beside it is called value. The two names are nearly the same, and the header array's name says the opposite of what it holds. That makes the long column-matching chain hard to read and easy to get wrong when someone adds or edits a column. I want the header array renamed so its purpose is obvious. The parsing behaviour must stay exactly the same.

The reader opens the file with a StreamReader and treats the first line as a header. It splits that line on commas and stores the result in a string array called valueString. Each later line is split into value. Then for every column index i, a long if/else-if chain compares valueString[i] against exact header texts such as "Number of Paths", "Sample Rate", "AGC level transducer A path 1" or "Observation Time". Based on the match, it parses value[i] into the right field of a UsObservation.

The problem is only the name. valueString sounds like it holds data values. It sits next to value, which really does hold the data values. So every comparison reads as though one value is being tested against a header literal, when it is really the column name at position i. A maintainer adding a new column, or tracing why a field comes out empty, can easily mix up the two arrays. Nothing in the logic is wrong.

I am renaming the variable to headers. That says plainly what it is: the column headings from the first line. It also reads naturally in the comparisons, where headers[i] is checked against a header literal. I thought about also restructuring the chain into a dictionary keyed by header text, or mapping each header to a column index once. That would be a bigger change and would alter how lookup and ordering behave. The request is about clarity without any change in behaviour, so I keep it to a rename. The redundant .ToString() calls on string elements stay as they are, to keep the change mechanical.

What has to change is every reference inside this method. That means the declaration initialised to a one-element array, the assignment from strTemp.Split on the header line, and every comparison in the chain, including the multi-line efficiency-column condition that compares against five literals joined with ||. None of the literal strings, parse calls or target fields change. The isHeaderLine and isMoreProcess flags and the rest of the loop remain as they are. The variable is local to the method, so no other file should be affected, though I will still search the method body for any stray use further down that I might miss.

For edge cases, behaviour should be identical. If the header line has fewer columns than a data row, headers[i] would throw an index error exactly as valueString[i] did before. Unmatched headers still fall through silently. The "Sample" and efficiency columns are still read and ignored. If the file is empty, headers keeps its initial one-element array as before.

A test should pin down that parsing produces the same UsObservation contents as before for a representative log. It should cover NumPaths, SampRate, per-path arrays such as ValidSamples, AGCLevelA and B, AGCLimitA and B, SpeedOfSound, GasVelocity and DiagBits, plus the scalar fields GasVel, LVFR, TT, PT, SwirlAngle and SpdOfSnd. Because it is a pure rename, a successful build plus one round-trip parse of a known CSV with expected field values would be good evidence that nothing changed.